On the cash and bank voucher list, pressing Add (F3) does not reliably open a new voucher that matches what the user has filtered on. With a payment type and a bank method selected, it should open a payment voucher of that type in bank mode. With a receipt type and no method selected, it should open a receipt of that type in cash. Otherwise users must re-pick both, and bank vouchers get entered as cash.

The list screen (`lblS05F_BK_CTTien`) has `cboLoaiPhieu` and `cboHinhThuc` filters. From the symptom, its `btnF3_Click` probably opens a voucher form without passing those choices through, or opens the wrong one of `S05F_PhieuChiTien` and `S05F_PhieuThuTien`. That code still needs a look. The fix belongs in the add handler. It should pick the payment or receipt form from the chosen type, preset that type, and set the method from the chosen `cboHinhThuc`. A method code like `ZCQNH` has to resolve to its bank category, `NH`, on the payment form's `strHinhThuc`. An empty method has to fall back to cash, `TM`. I prefer passing the values in when the form opens. Poking at controls after it is shown could be overwritten by the form's own defaults.

The test uses `MsgAnswer` and opens the list. It first sets CTK with `ZCQNH`, clicks F3, and takes the last open `S05F_PhieuChiTien`. It checks that `cboLoaiPhieu.aaValueCode` is CTK and `strHinhThuc` is NH. It then sets TCN with a blank method, takes the last open `S05F_PhieuThuTien`, and checks TCN and `cboHinhThuc` equal to TM. Disposing each opened form keeps later tests clean. `ZCQNH` probably has to exist as a bank method in the test data, which needs checking.